The goods list has an 导入 button that opens an Excel import dialog, but no automated test walks through it, so a regression in picking a file, previewing its rows, or posting the import could go unnoticed. I want a UI test that starts from the goods list and opens 导入. It should pick an .xls whose first row holds the import's column titles, see the dialog report the row count, and run the import. The test then confirms the success message and that both new goods appear back in the goods list.

The existing UI tests drive a page with route(...).execute(true) inside a script(...) of per-form steps. Each step returns false until the form it expects shows up, and helpers such as has, click, message, ok and fileDialog do the work. The goods list's 导入 opens a frmImportExcelBase dialog, and nothing covers that path yet. I'll add a test to the same class that follows the same style: wait for the list to contain 无线鼠标, which probably comes from the seed data, then click 导入.

The workbook has to match whatever columns the import grid expects. I don't want to hard-code titles that might drift, so I'll build the file inside the dialog step. I'll read the DataGridView's columns and write a header row from their HeaderText. Each data row gets its values by column Name, and a blank fills any column the sample dictionary lacks. I'll write it as an HSSF .xls with NPOI into a fresh temp directory, because the dialog's filter probably expects Excel. The file name will be Chinese (商品.xls) to exercise non-ASCII paths. The step should also wait until 选择文件... is enabled, so it doesn't click too early.

The two sample goods differ on purpose. One carries a barcode and the other a unit (副), so empty cells in the remaining columns are exercised too. After the file dialog is answered, I'll wait for the label 共 2 行 before clicking 导入. Matching on it also checks that the preview counted only the data rows and not the header. Then I'll capture the message box text and dismiss it. The last step waits for the list to show both 导入键盘 and 导入耳机, sets a flag and closes the form.

The assertions pin the exact text 成功导入 2 行数据！ and require that the list step actually ran, so a script that stalls before refreshing fails. The temp directory is deleted in a finally block even when the script throws. I'm not aware of a fixture that has to change for this, though the goods codes IM0001 and IM0002 must not clash with seed data, which still needs a look.